When the right-side routing's channel list changes and the left channel set is rebuilt from it, each right channel gets a new channel binder but keeps its old one. Channels that stay in the list across several changes end up with more and more live binders. Some of these may tie a right channel to a left slot at an index it no longer holds. Edits can then be pushed twice or to the wrong channel, and the stale binders are never released. Each right channel should have exactly one working binder, to the left channel at its current position.

In the routing binder's channel binding, the left-to-right direction builds a fresh right channel for every DeviceChannel in ChannelSet. It creates a binder for each one, ties that binder to its channel through RegisterLinkedDisposable, and then resets the whole right list. That direction is fine, because the right channels are new objects each time. The right-to-left direction is the problem. It resizes ChannelSet to the right count, then for every existing right channel calls DeviceChannel.CreateBinder against l.ChannelSet[i] and links the result to the channel again. Nothing disposes the binder that channel already carries, so a channel that survives several collection changes collects a binder per change. The old ones are only released when the channel itself is dropped.

The fix is to remember the current binder for each right channel. I will keep a dictionary keyed by right channel and captured by both lambdas. The left-to-right path starts a fresh dictionary and records each new binder. The right-to-left path swaps in a fresh dictionary too. For each channel it looks up the previous binder and disposes it before creating and recording the new one. I prefer this to disposing every linked disposable on the channel, because that would also tear down anything else registered there. It is also better than trying to diff old and new positions, because rebuilding each binder against the current index is simple and always correct.

There are edge cases. A right channel that is new in this change has no entry, so nothing is disposed for it. A channel that left the list has an entry in the old dictionary that is not disposed here. I am relying on its linked disposal when the channel is dropped, and it is probably worth checking that dropped channels really are disposed. A disposed binder stays registered as a linked disposable, so it will be disposed a second time when the channel goes away. I need to check that ObjectBinder's Dispose tolerates being called twice. The left-to-right path simply replaces the dictionary, since its old right channels are discarded along with their linked binders.

A test should change the right channel list twice while keeping at least one channel, including a reorder. It should then change a property on that channel and check that only the left channel at its current index updates, and only once. It should also check that the earlier binder was disposed.